Readability pass on the chart view code in the MarketView namespace. The method that rebuilds the filtered bar, column and indicator caches uses placeholder names such as lastBarIndex2, variable, variable2, variable4 and keyValuePair. These names say nothing about what they hold, which makes the cache-refresh logic hard to follow and risky to touch. The locals and the related field should get names that describe their contents. Behaviour must stay exactly the same: same filtering, same highlighted-index mapping, same cache contents.

The refresh method filters newBars into bars. It stores the number of assigned entries in HistoryViewBars, minus one, as lastBarIndex2. It then rebuilds CalculatedValuesByColumn and CalculatedValuesByIndicator from columnValues and indicatorValues. For each column, a ComputedValueScope gets its Limit from ValueOffsetHelper applied to the full value list and the first visible value. The highlighted indices are kept if at or above that limit and shifted by their distance from it. The logic is fine; the trouble is that variable, variable2 and variable4 hide what is a column, what is the filtered subset and what is an indicator entry.

I will rename by meaning. lastBarIndex2 becomes lastHistoryBarIndex, because it is counted from HistoryViewBars. The column loop variable becomes column and its filtered sequence becomes visibleValues. The indicator loop variable becomes entry, with visibleBars for the filtered PriceBarList input. The field declaration has to change along with its use here. Any other reads of lastBarIndex2 in the class still need a look so nothing is left pointing at the old name. While I am in there, the other vague names nearby can get the same treatment: candlestickPatterns2, viewIndicator2, and a redundant tuple copy in the dashboard-order code, which can collapse into one savedOrder local.

The one thing to watch is that each sequence is still passed exactly where it was before. column.Value must still feed ValueOffsetHelper and HighlightedIndices, and visibleValues must still feed the CalculatedValues constructor. No type or expression changes, only names. A test should pin down that the cache contents after a refresh, including the mapped HighlightedIndices, match the results from before the rename.